Identifier casing in the script engine is inconsistent. The one-shot flag on actions is spelled in all lowercase, and so is the shared variable list on script lists. Other members use camel case. The names should follow one convention, with no change in behaviour, so the code reads uniformly and is easier to search.

The public field `oneshot` on ActionItem is set by ActionList.Add from the `O` option. It is assigned after AddItem, because AddItem has already replaced any earlier action with the same trigger. The matching loop checks it to call RemoveFromList once the action fires, and SaveItem checks it to skip writing the action. I'm renaming it to `oneShot`, along with the local in Add. The parent's `varlist` becomes `varList`, which ActionItem uses for CheckOneAction and PrepareActionAlias.

I'm renaming rather than adding a property or alias, because an alias would keep two spellings alive. This is a pure rename. Every reference has to move together, including any other uses of `varlist` across the script lists, which still need a search, or the build breaks. A test should confirm that a one-shot action still fires once, is then removed, and is never saved.